On a vertical slider, the text box shows "value/Maximum". When someone edits that text and commits it, the number they typed is not recognized, so the slider's Value does not update and no clamping happens. Editing should work for vertical sliders the same way it works for horizontal ones.

Right now the commit handler passes this.textBox.Text straight to Double.TryParse. When the parse succeeds, it calls Convert.ToDouble on the same text, compares the result against Minimum and Maximum, and clamps. Vertical sliders show "value/Maximum", so the full string never parses and the whole branch is skipped. Whatever the user typed is dropped. The fix is to read the text once. When Orientation is Vertical and the text contains a '/', I cut it at the first slash and parse only the part before it. I also use the parsed num directly rather than converting a second time, so the parse and the value always come from the same substring.

I limit the slash handling to vertical sliders. A horizontal box has no slash in its format, so a stray slash there should still fail to parse, as it does today. If the user deletes the slash, the plain number goes through unchanged. A null text is guarded. Tests should cover "5/10" on a vertical slider setting Value to 5, "50/10" being clamped to Maximum, and "3/4" on a horizontal slider being rejected.